The CMC control-attribute code refers to the ASN.1 tag constants (SEQUENCE, OCTET STRING) through SBASN1.__Global. The same code builds and reads its trees with SBASN1Tree types, and sibling CMC and CMS files are moving to SBASN1Tree.__Global as well. This file should take those constants from SBASN1Tree.__Global too, so the constant references are consistent and keep resolving. Encoding and parsing must not change.

Right now the save path sets the outer tag's TagId to SBASN1.__Global.SB_ASN1_SEQUENCE. It then adds a constructed field for the two algorithm identifiers and the octet string. The load path requires exactly three fields: the first two must pass CheckType as constructed SEQUENCEs and the third as a primitive OCTET STRING. If not, it throws EElCertificateRequestError with "Control attribute values is corrupted". Everything else here already uses SBASN1Tree types, such as TElASN1ConstrainedTag and TElASN1SimpleTag. Only the tag-id constants reach into SBASN1.__Global. The sibling CMC and CMS files are being moved to SBASN1Tree.__Global for the same constants, so this file should follow.

I only change where the constants come from: SB_ASN1_SEQUENCE and SB_ASN1_OCTETSTRING are read from SBASN1Tree.__Global. The field count, constructed/primitive flags, field order and error text all stay as they are. I'm not adding a using alias or local constants, because the other files qualify the name in full and matching them keeps things uniform. This assumes the SBASN1Tree constants have the same values and types as the old ones. That still needs a check, and so does whether those values need an int cast here, since some sibling files cast and this one doesn't. A search for any remaining SBASN1.__Global references in this file is worthwhile. A test should round-trip the attribute through save and load with identical bytes. It should also confirm that a two-field sequence, or a constructed third field, is still rejected.